Picking a query from the query list does not work reliably. Setting the selected value can leave more than one item marked as selected, or fail when the value is not in the list. The query set may also be opened without a usable connection string. Selecting a query should pick exactly that one item, and loading should use the correct connection.

The property setter for the selected query looks up the item with QueryList.Items.FindByValue and sets Selected on it directly. If another item is already selected, both stay marked, and a DropDownList-style control probably throws when more than one item is selected. If the value is missing, FindByValue returns null and the call only works because the surrounding catch swallows the null dereference. I will check for null first, call ClearSelection on the list, and then select the found item. An unknown value now leaves the current selection alone. That seems better than clearing it, and the catch stays in place as a fallback.

In the load path, Session["connectString"] is set from DorteRen.Database.LDMS.ConnectionString. The comment there says the global connect string cannot be used. Yet dal.OpenQuerySet takes m_sConn, which is never assigned from that session value in this path, so it is probably empty or stale. I will assign m_sConn from the session right after it is set. A test should cover selecting a value while another is selected, setting an unknown value, and opening the query set with the LDMS connection string.